The double-award countdown in the award tips popup is wrong: it first shows the value divided by 1000, and after the first tick it jumps to the raw number. It should count down steadily in seconds. It also must not start a countdown if the popup is already closed when the server replies.

Right now `showJiaBei` formats `count / 1000` for its first display. The repeat timer then decrements `count` by one each second and shows the undivided value. The unit is mixed up. The server-response path already divides `model.data` by 1000 before storing `count`, so that path gets divided twice on the first display. `setMultiAward` is documented as taking milliseconds, but its caller's ticket-cell timer keeps seconds. I'll make seconds the single unit for `count`: drop the `/1000` in `showJiaBei` and change the `setMultiAward` doc to say seconds. The other option, keeping milliseconds and decrementing by 1000, would mean the callers that already hold seconds would have to convert too.

The async callback can also come back after the popup is destroyed. That would register an "awardtips" repeat timer on a dead view, so I return early when `isDisposed` is set. In related files, the 元 amount moves into `SimpleAwardTipsPop.showInfo`, where icon 17 takes hundredths. Tests should pin down a display that decreases by one second per tick, and no timer after disposal.